Choosing Exit from the menu sometimes leaves the user still signed in on the next launch, because the cleared session details are not always saved. After Logout, pressing Back can still bring back the sign-up screens. Exit should always log out, and Logout should leave nothing behind to return to.

In the Exit case the code removes UserSessionKey, Country and PasswordEncryption, calls Apply and then kills the process at once. Apply only queues the disk write, so the kill can race it and the stored session can survive. Commit writes synchronously before the kill, and the brief block on the UI thread does not matter because the process is about to end. Logout can keep Apply because the process stays alive. For Logout, the intent sets only ClearTask. Android honours ClearTask only together with NewTask, so the back stack is never cleared and the sign-up screens stay reachable with Back. Adding NewTask fixes that.

The same menu code probably appears in other activities, and each needs the same two fixes. A test should check two things: after Exit and a relaunch, the user is logged out; after Logout, Back from MainActivity does not reach any earlier screen.